In our extended grid, a check box that the user ticks does not stay ticked. After the edit the cell shows as unchecked even though it was set. Check-box cells should keep their ticked state, and tabs should still be stripped from ordinary text cells.

In this cell handler, every cell outside the date branch has its value run through Convert.ToString and its tabs removed, because tabs separate columns in copied clipboard text. That is correct for text, but a check-box cell holds a Boolean. Converting it turns True into the string "True", and the grid draws that text value as unchecked. So the tick appears to vanish as soon as the cell is left.

I'll skip the conversion when the value is already a Boolean. A Boolean can't contain a tab, so nothing is lost by skipping it. Testing the value's type fits this one rule better than testing whether the column is a check-box column. A Nothing value is not a Boolean, so it is still converted to an empty string as before. A test should check two things: a checked check-box cell still holds Boolean True after the handler runs, and a text cell still loses its tabs.